The tech tree setup builds its lab upgrade entry ("_TechTreeLabUpgradeName", id 42) entirely by hand. It repeats the id, name, tier, column and science-cost assignments that every other tech tree item gets from the shared item-building helper. Because of this, the upgrade can quietly drift from the other items whenever the common defaults change. The upgrade item should be created through the same shared setup as the basic tech tree items, with only its upgrade-specific fields set on top. Its final values (id 42, tier 1, column 1, cost 20, row 2, Upgrade type, Exploration category) must not change.

Today the static `TechTreeItem(int id, string name, int column, float cost)` helper always calls `GameAssets.Create<TechTreeItem>` and returns the base type. It sets `itemID`, `itemName`, `techTreeItemType = TechTreeItemType.Default` and, probably, the tier, column and cost from its arguments. The lab upgrade is a `TechTreeUpgradeItem`, so the helper cannot produce it. That is the only reason the upgrade block calls `GameAssets.Create<TechTreeUpgradeItem>` directly and sets every base field again itself.

I plan to make the helper generic over the item type, constrained with `where T : TechTreeItem`, and create a `T` through `GameAssets.Create<T>`. The base-field assignments still compile against the constraint. I prefer this to adding a separate upgrade-specific builder, which would just duplicate the base setup in a new place. Because `T` appears only in the return type and cannot be inferred from the arguments, the two existing calls for the first and second items have to pass `<TechTreeItem>` explicitly.

Then the upgrade is built with `TechTreeItem<TechTreeUpgradeItem>(42, "_TechTreeLabUpgradeName", 1, 20)`. The hand-written id, name, tier, column and cost lines go away, and I keep the upgrade-specific fields afterwards. Order matters here. The helper sets `techTreeItemType` to Default, so the Upgrade assignment must come after the call, and it does. I also need to check that the helper actually assigns `techTreeTierNum = 1` and maps its column argument to `techTreeColumnNumber` and its cost argument to `sciencePointCostToUnlock`. Otherwise dropping the explicit tier 1 would change the item. If the helper sets anything else, such as `itemState`, that now applies to the upgrade too and needs a look. A test should build the tree and assert that the upgrade is a `TechTreeUpgradeItem` with id 42, tier 1, row 2, column 1, cost 20, type Upgrade and category Exploration, and that the first two items are unchanged.